In AddSaveTask and RemoveSaveTask, the return value is held in a local variable named `flag`, and the name says nothing about what true or false means. In AddSaveTask it tells whether the task was registered. In RemoveSaveTask it tells whether the removal emptied the file's entry. Readers have to trace the logic to find this out. The locals should carry meaningful names, and behaviour should stay exactly the same.

AddSaveTask starts `flag` as true and, under `_locker`, sets it to false only when `_saveCompletedDic` already holds the file's Id with that savePath. So true means the task was added. RemoveSaveTask starts `flag` as false and sets it to true only when removing the path brings the inner dictionary's Count to 0 and the file's key is removed as well. The doc comment already says it returns true only when this removal empties the file's entry. Using the same name with opposite defaults and different meanings in two related methods invites misreading at the call sites.

I am only renaming the locals: `isAdded` in AddSaveTask and `isFileCompleted` in RemoveSaveTask, the second matching the comment's idea of a file finishing all its saves. I am keeping the single-exit variable style rather than switching to early returns inside the lock, so the control flow stays as it is. Both are locals, so no callers or other files need updating. No new test is needed beyond existing behaviour, though a check that a duplicate add returns false, and that only the last removal returns true, would pin the semantics the names now state.